The NumberOfHouseholdsIDLUP lookup keeps its database path and password in private fields named llx and lly. The names say nothing about what the fields hold, so the connection code is hard to read and review. They should get descriptive names, in line with the sibling lookup classes. Behaviour must not change.

Today the constructor copies dbPath into llx and dbPwd into lly. The loading routine reads them back in three places: it checks whether lly is empty to decide isEncrypted, it builds the SQLiteConnection string from llx plus the Version and Read Only options, and it passes lly to SetPassword when the database is encrypted. None of this is wrong, but a reader has to trace back to the constructor to learn which field is the path and which is the password. I'm renaming them m_dbPath and m_dbPwd. That matches the m_ prefix already used for m_dict, and it matches the same rename I'm making in OrganisationIDLUP, where llz and lma become m_dbPath and m_dbPwd.

I considered dropping the fields and passing the values straight into the load method. That would change the constructor and call contract, which is more than a rename needs. Neither field carries a ProtoMember attribute, so serialization is unaffected; protobuf only touches the numbered members. The fields are private, so no other code should reference them, though I'll search the project to be sure. Existing load tests should pass unchanged. One should still cover both the empty-password path and the encrypted path.